Three small lifecycle bugs sit in the main activity code. First, the review-prompt dialog is supposed to wait about a second before appearing, but it shows immediately. Second, the intent used to relaunch the app keeps only the last flag set, so the earlier flags are lost. Third, the "payment pending confirmation" snackbar can be built off the UI thread after checking pending purchases. Each of these should behave as intended, with the snackbar always built on the UI thread.

In ShowReviewAppDialog the call to Task.Delay(1000) is never awaited. That creates a task and throws it away, so the dialog builder runs at once and the intended one-second pause never happens. I'll make the method async void and await the delay. Async void is acceptable here because this is a fire-and-forget UI helper. The continuation resumes on the UI thread, since the caller is probably on it, so building the AlertDialog afterwards stays valid. One edge case needs a look: if the activity finishes during that second, the dialog could be shown on a dead window. I'll check whether a guard is needed.

In the intent builder, SetFlags replaces the whole flag set each time. The optional ClearWhenTaskReset, then ClearTop, all end up overwritten by the final NewTask. Switching both calls to AddFlags ORs them together, so NewTask (required because the intent starts from Application.Context) coexists with ClearTop and the conditional flag.

For pending purchases, ConfigureAwait(false) lets the continuation run on a thread-pool thread. That thread then calls DisplaySnackBarMessage and builds UI. Dropping ConfigureAwait keeps the captured UI context. I prefer that to wrapping the call in RunOnUiThread because it's a smaller change, and I'll add a comment so nobody reintroduces ConfigureAwait(false). Tests should pin down that the relaunch intent carries both ClearTop and NewTask, and that the snackbar path runs on the main looper.